The test suite carries a scroll test whose exact expectations for `ScrollTo` on `tk2dUIScrollableArea` are not a behaviour we want to commit to. It should no longer be part of the suite, so it stops constraining how scrolling and layout measurement may evolve.

`ScrollToBringsARowOfTheListIntoView` builds five rows with the `Box` helper and adds them to `ContentLayoutContainer` as fixed-size items. It sets `ContentLength` from `MeasureContentLength()` and `VisibleAreaLength` to 200. It then asserts that scrolling to the third row gives a `Value` of 2/3 to three places, and that scrolling to the last row clamps to exactly 1. That ties one test to several things at once: the row size `Box` produces, how `MeasureContentLength` sums fixed items, whether `Value` is normalised over content minus visible length, and the clamping rule. A change in any of these breaks the test even when scrolling still works for a user.

I remove the whole test method rather than loosening its tolerances. I keep the surrounding tests, such as `TwoClicksWithinASecondMakeOneDoubleClick`, unchanged. No production code changes. I still need to check whether `Box` or any other helper is now used only by this test. If one is, it becomes dead code.